Tests that launch hiddis under mono put its disk under the test home's .config folder, but the program only looks there if XDG_CONFIG_HOME isn't set elsewhere. The disk setup with a password is also copied into several tests. The program should find its test disk every time, set up in one place.

startProgram sets HOME to the test root's home folder and LANG to C, then starts hiddis.exe under mono. The window and language tests each build the same disk folder at home/.config/hiddis/disk by hand and write a Desktop.ini with a MAIN entry. That only works if the program takes its config folder from HOME. If XDG_CONFIG_HOME comes in from the runner's environment, the program probably resolves its config elsewhere and never sees the test disk. So I set XDG_CONFIG_HOME to home/.config too, and that path matches the one the tests write to.

I don't want two copies of the Desktop.ini setup, so I move it into a protected helper on testKit that creates the folder, writes the file, and returns the path. Callers that add files, like secret.txt in the reset test, use the returned path. The language test only needs the disk to exist. A good test is a run with a foreign XDG_CONFIG_HOME already set, which should still open the prepared disk.